The data management manager refuses to create or run copy, purge and backup jobs once it is actually running. Each of those entry points throws NotSupportedException("Invalid manager state") unless the manager is still in the Initialized state. In practice jobs get requested after the component has started, so every request fails. Jobs should be accepted while the manager is running and rejected in any other state.

Every job entry point in this manager guards on the component state: the generic job creation path, and the create and run methods for copy, purge and backup jobs. Each one throws NotSupportedException unless State equals ComponentState.Initialized. Initialized is only a transient state before start-up. Once the component moves to Running, which is when callers such as the backup and copy schedulers actually fire, every call trips the guard. I could widen the checks to accept both Initialized and Running. But creating or running jobs before the component has started makes no sense, since the storage manager and repositories it relies on are probably not live yet. So I'll make Running the single accepted state. That keeps the guard strict and keeps create and run consistent with each other.

The comment above the first check, which says jobs can only be created in the Initialized state, becomes wrong and should be reworded. The first check's message includes the current state while the others don't. I'll leave that as it is. Tests should pin down that creating and running each job type succeeds once the manager is Running, and still throws NotSupportedException when it is only Initialized or after it has been stopped. The related scheduler code also needs a look in the same pass: its trigger type, its namespace qualification and how it reads DataFileTimeSpan.